When a character walks somewhere with a follow-up action queued, it ends the walk idle instead of doing that action. An item held by a character that faces left should be mirrored sideways only, not vertically. Both bugs break staged scenes, so each needs a test that pins the intended behaviour.

At the end of WalkTo, the entity clears occupied and calls act(nextAction) if one is pending, but then unconditionally calls act("idle"). That second call overwrites the queued action. On top of that, act calls StopAllCoroutines, which also kills the FutureActor queue runner and LaughAgain. I am changing WalkTo so it goes idle only when no next action exists. I am also narrowing act to stop only WalkTo, Dance and SpriteReactionEnd. The test plays scene 7 and waits until GirlForest is neither occupied nor walking. It sets nextAction to "laugh" and walks her one unit toward the centre. It asserts that she starts walking, that the walk ends within the timeout, and that her animation is "laugh".

For held items, I still need to check how FollowHolder combines the item's held offset with the holder's per-item offset when the holder faces left. The intended result is that only x is negated. The test uses a girl in scene 7 holding the drum, turns her left and calls FollowHolder. The drum's held offset is (0.3, 0.5) and the girl's offset for it is (0.2, 0.4), so the drum should sit at girl.x − 0.5 and girl.y + 0.9, to three decimal places.